Several names in the Exact Online provider are opaque: a field called lxy, a rate-limit helper called lxd, and parameters named u and v. Readers cannot tell what they hold. Behaviour should stay exactly the same, but every name should say what it means.

When an exception passes through AddProviderPropertiesToException, the method first lets the base class add its properties. It then calls ex.Data.AddOrKeepUntyped to store the value of the field lxy under the key "draritix-exactonline-connection-row-number". Even the comment has to explain that lxy holds the row number. Putting a longer comment beside the field would leave every other use still unreadable, so I rename the field to connectionRowNumber. That matches the data key it feeds, and the comment can then just name it. The field's declaration and any other reads or writes in this class still need a look, so that all of them move together.

The same cleanup applies elsewhere in the provider. The rate-limit helper lxd becomes XmlUploadRateLimit in the upload code. The u and v parameters of GetDivisionCode, GetDivisionName and related methods, and of GetSystemDivisions2, become owner and executionOptions, and every place that passes them on is updated to match. I keep the data key string unchanged, because anything reading exception data probably depends on it. A test should raise an error through this path and confirm two things: the base properties are still present, and the key still carries the connection's row number.